The check for whether a listed server is a domain controller of the current domain only matches by short or full name. An entry given as an IP address never matches, so that server is not recognised. Addresses should work too, and stray spaces around entries should not break a match.

Right now the loop compares each controller's name against the entry in three ways. The short-name check uses isDotted, which is set from serverName under some condition I still need to re-read. The full-name check lowercases serverName but does not trim it, so a padded entry like " dc1.example.test " can fail. An entry such as " 127.0.0.1 " is tried only as text, and no controller is named that way.

I'll base the short-name check on the trimmed serverName and trim before the full-name comparison. Then I'll add a last check: if the trimmed entry parses as an IPAddress, resolve domainController.Name with Dns.GetHostAddresses and look the address up with Array.IndexOf, which compares by value. I resolve forward from the controller name rather than doing a reverse lookup on the address, because reverse records are often missing or name a different host. Parsing first means DNS is only queried for address entries. A controller name that fails to resolve probably throws, and that needs a look. The test should pin down that "server9; 127.0.0.1" is found, with the leading space, while the existing name cases still pass or fail as before.